When rooms are auto-decorated in a Revit model, the command can abort partway. This happens when a room boundary faces an element whose solid has curved faces, such as a round column or a curved wall, and sometimes when the 3D reference lookup fails. Those faces should be passed over, and any failure to set up the intersection should skip that edge instead of breaking the run. The rest of the rooms should still be processed. This needs to hold in both places where room edges are checked against nearby elements.

In two near-identical routines the code works through each room boundary edge. For each edge it builds a ReferenceIntersector on view3d and calls FindNearest from the edge midpoint toward a point perpendicular to the edge. It then reads the hit element's solid. For every face it does `face as PlanarFace` and compares pface.Normal against up and down, so that only horizontal top and bottom faces feed their edge loops into the plan-gap measurement. The existing comment already says non-planar faces make pface null. Nothing checks for that, though, so the first cylindrical or other curved face throws a NullReferenceException from pface.Normal. The ReferenceIntersector is also created before the try block. An exception from its constructor, for instance from an unsuitable view, therefore escapes the handler that already skips edges when FindNearest returns nothing.

The fix is small and local. I add a null check on pface ahead of the normal comparison, in both routines. A curved face cannot be exactly horizontal in the sense this code needs, so skipping it loses nothing the measurement uses. I also move the ReferenceIntersector construction inside the existing try, so its failures follow the same skip-this-edge path. Creating the intersector once outside the loop might look tidier. But then one failure would skip every edge instead of one, and it would mean restructuring both loops. Keeping it per edge matches the current behaviour.

I update the comment in the first routine to say null faces are skipped. Both copies need the same edits, or the second routine will still crash. A test should place a room next to an element with a cylindrical face and check the command completes. It should also check that gaps to planar top and bottom faces are still measured as before.